The keyboard bindings for both players are still set up with the old delaySmash, delayVolley and superpower names. Those no longer fit the actions players actually perform: hitting, jumping and using a super power. The key setup should use the current action names so that each key clearly drives its action.

Today the factory builds a KeyboardKeysMap for each CourtSide. Left uses A and D for movement, K and J for the two delay actions, and I for the superpower. Right uses Y and U for movement, RightBracket and LeftBracket for the delays, and Keypad9 for the superpower. The constructor's parameters are probably being renamed to hit, jump and superPower, so the named arguments here have to follow. Because they are named, the old names will simply fail to compile once the constructor changes.

I will keep every key exactly as it is. K and RightBracket move to hit, J and LeftBracket move to jump, and I and Keypad9 stay on superPower. That way the physical layout doesn't shift for players. Swapping the mapping, for example putting jump on K, would be an unrelated behaviour change. The input-reading code that consumes these fields still needs a look to confirm it reads the new names. A test should check that each side maps hit, jump and superPower to these same keys.